When one of the slider selection dialogs is reopened, the choices the user made last time are not restored. Motor set, brake, encoder, cable, interface, DIN rail, I/O cable, rust-proofing and fitting all come back empty, and they are highlighted pink as if nothing had been chosen. The user then has to pick every option again. The wanted outcome is that each combo box shows the previously saved choice when the dialog reopens. A box should stay empty and highlighted only when there was no saved choice or the saved value no longer matches any option.

Right now the constructor assigns each combo's SelectedItem from CmbSelectedItems: MotSet, Brake, Encoder, Cable, If, Dinrail, IoCable, Rust and Fitting. The option lists are probably only filled later, in the load handler, so at construction every combo is still empty. WPF does not keep a SelectedItem that isn't in Items, so these assignments leave nothing selected. Then the Dispatcher.InvokeAsync block that checks SelectedItem for null paints every box pink, for example View_cmb_RustSelect in LightPink. The saved strings are the display text written back on close, so they should match list entries once the lists exist.

The fix I'm choosing is to move the nine assignments to the end of the load handler, after the items are added. This is the smallest change, and it keeps the stored-text format. Switching to indices or SelectedValue would change what the caller persists. The highlight block is queued with InvokeAsync before these lines, but it only runs after the handler returns, so it still sees the restored selections. The sibling dialogs (Stopper, Guide and the other Slider windows) have the same pattern and need the same move. Their comments that say the matching happens in the constructor, or that the lists are still empty, need updating too.

There are two edge cases. An empty saved string, which is what an unselected box stores, and a value that is no longer in a list should both leave the combo unselected and pink, which is correct. I still need to check whether any SelectionChanged or DropDownClosed handlers react to these assignments now that the items exist, because they could change other combos or the cable text blocks. A test should reopen the dialog with saved choices and assert that each combo shows them without pink. It should also check that an empty or unknown value stays unselected and pink.